On Mono, our multi-column combo box behaves differently from .NET. When a binding pushes a null value (DBNull) into SelectedItem, the box clears its selection, where .NET would keep it. The department picker in the planner ends up showing nothing. Also, a box configured with column names but no display member shows no useful text. Both should match the .NET behaviour.

The combo box forwards SelectedItem straight to the base control. A binding on a null value sets it to DBNull. Under .NET the base ignores an object that isn't in Items, but Mono clears the selection. I'll hide SelectedItem with a new property. The setter passes the value to the base only when it is null or contained in Items. An explicit null still clears; anything else that isn't an item is ignored. Overriding isn't possible because the base property isn't virtual. The drawback is that calls through a plain ComboBox reference bypass the new property. The binding probably goes through reflection or a TypeDescriptor lookup on the concrete type, but that needs a look.

Separately, the ColumnNames setter only stores the value and resizes the drop-down. When DisplayMember is empty and there are columns, I'll default DisplayMember to the first column so the closed box shows text. A DisplayMember that is already set must stay untouched. A test should open the planner with no department chosen yet and assert that cboDepartment still has a selected item. Then it picks the test's department.